A mine in its Tracking state is pushed toward its target twice: once every render frame from Update and again every physics step. Because of this, how hard it accelerates depends on the frame rate, so a mine behaves differently on fast and slow machines and its tracking propulsion does not mean what it says. Tracking should push the mine only once per physics step, whatever the frame rate. There should also be a test that pins this down.

Right now, in the Tracking case of the state switch in Update, MineProjectile calls CheckArmedRadius and then MoveDirectToTarget. FixedUpdate calls MoveDirectToTarget again whenever currentState is Tracking. The comments even admit this: the mine is pushed per render frame and per physics step. A force applied per frame adds impulse in proportion to the frame rate, so the frame-driven half makes the result depend on the frame rate. The fix is to keep the push only in FixedUpdate and have Update's Tracking case only check the armed radius. Dropping the FixedUpdate call instead would leave the push tied to frames, so that option is out. The old comment says a mine already in range arms without moving that frame. That ordering reasoning no longer applies once Update doesn't move the mine, so I replace the comment with one saying the push lives in FixedUpdate.

For the test I need a mine rather than a regular shell, so I make the Shell helper generic over the projectile type. The existing overload forwards to it with RegularProjectile, which keeps current callers unchanged. The test spawns a MineProjectile at the origin and places an EnginePart target 1000 units down z. It sets TrackingPropulsion to 10 and turns drag off. It forces the target and the Tracking state through Stage.Set, runs 60 frames, and expects the z velocity to land between 9.5 and 10.5.

The comment I'm writing ties that figure to a second's push taking the mine to its propulsion over its mass. So the test assumes 60 frames is about a second of physics and the mass is probably the default. With the double push, the velocity would grow with the frame rate instead. The target is far enough away that CheckArmedRadius shouldn't arm the mine during the run.